The Bridge configuration bootstrap no longer builds. Its three JSON parse calls pass the shared configuration read options under a parameter name that `JsonNode.Parse` does not have. The migration check also compares against a change kind that no longer exists now that `DocumentChangeKind` has been settled on `Unchanged` and `Reshaped`. It should compile again and keep its behaviour: the same lenient parsing, and the same "migration changed the document" signal.

Three places in this file call `JsonNode.Parse(json, options: ConfigurationJson.ReadOptions)`: the migration entry, the exclusion pruning and the object-root probe. `JsonNode.Parse` takes node options and document options as separate parameters, and `ReadOptions` is presumably a `JsonDocumentOptions`, so I name it `documentOptions:`. That way the reader settings actually reach the parser. Passing it positionally would be easy to get wrong, because the second positional slot is the node options, so the named form is clearer. Nothing else about these calls changes: a non-object root still passes through untouched, and the probe still returns false when it catches a `JsonException`.

The other break is `rendered.Kind == DocumentChangeKind.Migrated`. The `ConfigFileBootstrap` records now treat `Unchanged` as "nothing happened" and `Reshaped` as the kind of migration that alters the document. So `migratedDiffers` should be true exactly when `Render` reports `Reshaped`. `migrated` is still recorded whenever the ladder produced a result, even if the rendered text stays the original. I should still check the other users of the old member names, probably elsewhere in the solution, since they won't compile either. A test should pin down three things. A document needing reshaping sets `migratedDiffers` and rewrites the JSON. A current document leaves `migratedDiffers` false. A config using whatever leniency `ReadOptions` allows, such as comments, still parses through all three paths.